The audit log entry written when an exam is extended ("考试延时") always claims the exam state was changed to "完成" (completed), even when the operator picked a different state. The log should record the state actually chosen, so the audit trail reflects what really happened.

When the dialog confirms a delay, it updates the remaining time for the sessions in _OverGuidList and then fills Program.SLog before calling UserLogM.LogSync. The uContent text is built with a hard-coded "考试状态转换为完成", so every entry says the state became "完成" no matter what cboState holds. That is the whole bug: the message ignores the combo box.

I'll build the state name from cboState.SelectedIndex, with index 0 as "待考", 1 as "考试" and anything else as "完成". That keeps the rest of the message (_Olist, the delay in minutes from iitValue.Value) and the call to LogSync as they are. I'm relying on that index-to-label order, which is probably how the combo box items are set up. I should check the designer to make sure, because if the order differs the log will be wrong in a new way. A test should pick each index and check the state label that ends up in uContent.